The level-loading test forces a German locale so that it can check comma-decimal parsing. Afterwards it always resets the thread's culture to the invariant culture, whatever the culture was before the test. Later tests that depend on the original culture can then behave differently. The test should restore the previous culture instead.

The test sets CultureInfo.CurrentCulture to "de-DE" around the Load("heights") call, so that level points written with dots are still read correctly on a comma-decimal locale. The finally block then sets CurrentCulture to CultureInfo.InvariantCulture. That assumes the culture was invariant to begin with. On a machine or test runner with any other locale, this test quietly changes the thread's culture for every test that runs after it on the same thread. That is a leak between tests that can hide or cause failures depending on execution order.

The fix is to capture CultureInfo.CurrentCulture in a local before switching to "de-DE", then assign it back in the finally. Keeping the try/finally means the restore still happens if Load throws. I considered resetting the culture in shared test setup or teardown instead, but that would widen the change beyond this one test. Only CurrentCulture is touched here, so CurrentUICulture needs no handling. The test's assertions on the loaded elements stay the same.